The process handler code behind the cost center, cash book, intro and closing text, process number and working day handlers is full of redundant casts. There are explicit delegate casts around LINQ lambdas, casts to object before Items.Contains and SelectedItem, casts on typed null arguments, and upcasts to interfaces the values already implement. These make the lines long and hard to read. They also hide the rules that matter, such as which cost centers are listed. I want this code cleaned up so it reads naturally, with behaviour exactly the same as today.

Today the cost center handlers refill both ComboBoxCostCenter and ComboBoxCounterCostCenter with the same query. It filters CostCenters to those where Warehouse is null and orders them by Number. In one handler the cost center box keeps its earlier selection and the counter cost center box gets the new entry. In the other handler the two boxes swap those roles. The new entry is selected only if Items.Contains finds CurrentStorable. The cash book handler follows the same refill-and-select pattern, ordering by Name. Every one of these calls wraps its lambdas in explicit Func casts and casts its arguments to object. That noise buries the filter and the ordering, which are the parts a reader actually needs to check.

The casts add nothing. Where and OrderBy already carry explicit generic arguments, so the lambdas convert to the right Func without help. Items.Contains and SelectedItem take object, so any reference converts implicitly. The upcasts are just as pointless: ProcessHandlerManager.Instance as IProcessHandlerManager, TabManager.GetInstantiatedTabManager() as ITabManager, _process as IExportable, the GenericNumberAssignments collection as IEnumerable, and Positions as IEnumerable of Position. Each is a widening conversion the compiler performs anyway. I remove them all and leave the expressions otherwise untouched.

The null arguments need more care. ShowSplashScreen gets four string nulls. ReserveNumber gets a TextReplacementList null, StopSplashScreen gets a Window null, and OpenCollisionTab gets an object null and a RoutedEventArgs null. Dropping the casts is only safe if each method has one overload that fits those argument counts. Otherwise a bare null could become ambiguous or bind to a different overload. I expect the compiler to flag any ambiguity, but I still need to check the overload sets of SplashScreenFactory and GenericNumberAssignment before I trust it. The event raisers that pass (object)this become plain this, which is the same conversion.

I considered going further and pulling the repeated cost center query into a helper, or dropping the explicit generic arguments on Where and OrderBy. I am keeping the query inline with its explicit generic arguments. The task is cast removal only, and keeping each expression's shape makes this easy to review as a no-op. Extracting a helper would be a separate refactor with its own review. The same goes for ordering, selection, and the early returns that skip selection when the new item did not pass the filter. Those stay exactly as they are, including the splash screen being shown before the try block and stopped in finally.

The same redundant casts appear in neighbouring partial files of these resources. The casts to Person on process.Person, the IStorableBase cast on process, and the Tax cast on _process.Tax should get the same treatment so the handler classes stay consistent. Each needs the same check: process.Person and _process.Tax must already have the declared target types. If either returns a base type, removing the cast changes which overload is chosen or breaks the build.

There is little behaviour here for a test to pin down, since the compiled calls should be the same. The useful check is that the project still builds with no new ambiguity errors. Beyond that, quick checks of the flows should hold. Adding a cost center without a warehouse selects it in the intended box and leaves the other box's selection alone. A cost center that has a warehouse is not selected. A new cash book gets selected. Reserving a process number still locks the client and variation controls.